The employee list has two problems. First, rows do not show their department's colour. Each employee already carries a department colour, but the row background ignores it, so staff from different departments look the same. Second, when refreshes overlap, such as two quick pulls or a refresh during another, a pending refresh can be completed with the wrong call's result, or left waiting forever. I want each row tinted with its department colour as its normal background, and every refresh request to get back exactly its own employee list.

At the moment GetEmployeesAsync stores a new TaskCompletionSource in the shared GetEmployeesTask field, starts a Task running GetEmployeesAsyncGetter, and returns that field's Task. The getter blocks on KeyServerInterface.GetEmployeeList(true, "0") and then calls SetResult on whatever the field holds at that moment. If a second refresh starts first, the field has already been replaced. The first getter then completes the second caller's source. The second getter calls SetResult again on a source that is already complete, which throws. The first caller never completes. The doc comment already says this.

The simplest fix is to keep each source local to its call and hand it to the getter through a lambda. That lets me delete the field and update the comment to say each call completes its own source. I considered locking around the field or cancelling the older request, but that is more than this needs. Each caller only wants its own result, and sharing state is the whole bug. The getter still runs through new Task plus Start. If GetEmployeeList throws, the source is never completed, and that is unchanged here.

For colour, where each row view is set up (ClockedOn, UpdateAction, SelectedCallBack), I build an Android.Graphics.Color from Employee.DepartmentColor. I read its four components as fractions, scale each by 255, and pass them to the constructor in index order 0 to 3. I store the colour as the view's NormalBackgroundColor and apply it with SetBackgroundColor. The view type probably still needs that property added, and that needs a check. The rest of the view's code should probably restore NormalBackgroundColor after highlighting. A test should start two overlapping GetEmployeesAsync calls and check that both complete without an exception, each with the list from its own call.